The settings window identifies its tabs by bare integers scattered across several switches. Examples are the icon-key lookup, the title lookup, the per-tab row builder, and the checks that decide whether a tab's sections are cards (mods and add-ons) or headings. Only the overview tab is referred to by name; the rest are 0, 1, 9, 12, 13 and so on. This makes it easy to mistype or misread which tab a branch serves. All tab references should read by tab name, with behaviour left exactly as it is.

Today the icon-key switch maps ids such as 12 to "setoverview", 13 to "chest" and 11 to "bug". Anything unmatched, including 8, falls to "setmods". The section-building code decides it is on a "numbered" tab with `_tab == 8 || _tab == 9`. On those tabs it collects Card items as sections; on other tabs it collects Head items that have rows. This test is written twice, once when laying out the section list and once when collecting `_sections`. Yet `_tab != TabOverview` already uses a name one line above, so the file mixes styles. The comments in the row builder even have to say "Tab 11: debug" to explain a bare case label.

I'll switch every literal to a named tab constant, one per existing id: overview, chests, automation, general, language, HUD, windows, map, inventory, craft, keys, server, add-ons, debug, and mods for 8. They must sit where all these files can see them, with values matching the current numbers exactly. The point is readability, not renumbering, because the ids are probably stored or compared elsewhere. I'm keeping the switch and ternary shapes instead of reworking them into a lookup table, so the change stays purely mechanical. That keeps the default branch's fallback to "setmods" and `Loc.SecMods` unchanged. The same substitution has to happen in the title switch and in the per-tab row builder so that no file keeps raw ids. Grepping for any remaining `_tab ==` or `case <digit>` comparisons still needs doing.

The two numbered-tab checks must stay identical in meaning. If the mods constant ends up not equal to 8, the mods tab would lose its card sub-navigation. A test should go through every id and check that the icon key and title are the same as before. It should also check that only the mods and add-ons tabs build sections from cards.